The form's code no longer compiles. It still imports several component and scripting namespaces that the project should not depend on. It also sets the running-tests counter `iTestsRunningG` through the instance, but that counter is now shared across the class. Both need fixing so the test runner builds again.

The file pulls in `TheComponentClass` and its `Acr`/`Aec` sub-namespaces, `mstmr`, `XPBurnComponent`, and an `IWshShell` alias over `IWshRuntimeLibrary.WshShell`. If those libraries are no longer referenced, each of these directives is a build error. Before dropping them I still need to check that no type from those namespaces, and no use of the `IWshShell` alias, remains in this file. Otherwise I am only trading one error for another. `MinoVo` and `Microsoft.Win32` stay.

In `backgroundWorker1_DoWork`, the code resets the counter with `this.iTestsRunningG = 0`. The other part of the partial `Form1` declares `iTestsRunningG` as `public static uint`, and C# does not allow reaching a static member through `this`. The alternative of making the field an instance member again would fight that declaration, and other code probably reads the counter statically. So I keep the field static and refer to it by its bare name.

The reset still happens before the run-type branch, so behaviour stays the same. A test should pin down that the project builds, and that the counter reads zero when a run starts, for both run type 0 and a nonzero run type.